Several lighting cases in the studio go wrong. A sprite occluder drawn as a Footprint gets a ground band whose world depth grows with the object's vertical scale: stretch a crate to twice its height and the band is twice as deep, when it should stay at Footprint Depth. An occluder with no renderer but the Footprint shape is still treated as standing up, when it should stay with the solids. An emitter that is solved alone and has its own sprite filter does not redraw the direct light when a sprite moves. A Lean drop shadow should stand on the sprite's drawn foot.

In the occluder, PlaceShape decides whether to re-read the shape by comparing the sprite, the footprint mode and, in that mode, m_FootDepth against footprintDepth. The band is sized in local space, divided by the vertical scale, so a change in transform.lossyScale.y leaves the cached footprint stale. I could recompute on every place, but that throws away the cache for a plain move. A better fix is to record m_FootScale next to m_FootDepth, add it to shapeSame, and reset it when the shape is read. The profile path already relies on PlaceShape clearing m_ProfileMade, so only its comment needs updating. The scale is compared exactly as a float, which is fine because the value only changes when someone edits it. StandsUp also needs a Target != null guard. Without a renderer there is nothing to stand up, so the occluder should stay a collider among the solids. The test should check that StandsUp is false and that TellSurface still runs.

In the feature's change key, needsFilter only looks at emitters[i].Group's lightFilter. A grouped emitter counts, but an emitter solved alone that carries its own lightFilter is missed. Sprite bounds and sorting are then never hashed, so moving a sprite leaves the cached direct pass in place. I'll use the group's filter when there is a group and the emitter's own filter otherwise, and update the comment to match.

Tests should pin each case. A crate at y scale 2 should keep a band footprintDepth tall in world space. Under EachAlone, an emitter whose filter has orderChoice One should record no direct pass while idle, then record one after another sprite moves. A Lean StudioDropShadow on the offset sprite should centre its first edge at (3, 1). Whether the shadow code itself needs a change for that still needs a look.